Several UI test classes each spell out the same reflection call to fire a control's protected On... method (a scroll, a key press, a key down, a double-click, a click). The copies differ in small ways and each needs System.Reflection imported. I want one shared way to raise user input in the tests, so the tests read plainly and any fix lands in one place.

In TuneTests, Scroll invokes ScrollBar's non-public OnScroll by reflection, passing a ThumbPosition ScrollEventArgs. It needs System.Reflection imported. MainWindowTests has its own Press helper for OnKeyDown and an inline OnKeyPress call. FormsTests writes OnDoubleClick out twice with namespace-qualified Reflection.BindingFlags. The Ui module's Click does the same for OnClick. So the lookup of a non-public instance method followed by Invoke is copied many times. I'll add one public Raise(target, method, e) to the Ui module, have Click call it, and drop the local copies and their imports.

Inside Raise I look the method up on target.GetType() instead of a fixed base type like Control or ScrollBar. Non-public instance lookup probably still finds the protected base-class method from a derived type. If a derived class overrides it, the override resolves, which is what real input would run anyway. Scroll stays a thin wrapper around Raise. The existing assertions should keep passing unchanged, and that is the check here.